The weapon shop flow in the game has no end-to-end coverage. Buying a weapon with in-game money should equip it, charge its price, and start its ammunition at the full count and durability at full. Firing should count both down, and when durability runs out the weapon should be swapped for the broken weapon. This needs a playthrough test so regressions in the shop or weapon lifecycle get caught.

The test class already drives levels through helpers like Play, Type, Frames and Until, and asserts on Level state. None of those tests covers the weapon shop. The host scene setup also has to load the weapon shop GUI prefab into the LevelGUIController. Without it, Hud.WeaponShopButton probably has nothing to open, so I'm wiring that reference in alongside the test.

The test plays level_world1_1 and uses the "money" cheat so the purchase can be afforded. It records money from Level.Health, which is what the level uses as currency here. It opens the shop, finds the WeaponContainerGUIController whose weapon id is weapon_bow, selects it, and takes it. To observe ammo and durability I listen to the hero controller's LevelChanged and AmmoRatioChanged events, which seem to carry the shot count and a durability ratio. The test pins down five things. The bow is equipped. Money drops by exactly its price. Shots equal its amunition and durability is 1 right after purchase. Both decrease within 5 seconds of play. Within 30 seconds the equipped weapon becomes Data.GetBrokenWeapon(), with durability reported as 0. Those timeouts may need tuning if the hero fires slowly.